The xUnit test methods across the suite carry numbered prefixes such as J18_, J19_ and J20_ in their names. These numbers tie each test to an outside checklist rather than describing the behaviour, and they clutter test runner output. The test names should read purely as behaviour descriptions, with the numbers dropped and nothing else changed.

Each [Fact] in Stage2To4Tests begins with a Jnn_ token and then a readable sentence, for example J19_stage3_pen_rows_open_the_chest_bring_snow_and_the_bath_gives_the_potion. The remainder of each name already says what the test checks, so the prefix only records an ordering that readers have to decode. The other test classes use the same J1 to J26 scheme, including two pairs that share a number (J25_ and J26_ in Stage8To10Tests). That shows the numbers are not unique IDs anyway. I will remove the prefix everywhere, not only in this file, so the suite stays consistent.

The fix is to strip the leading Jnn_ and keep the rest of each name exactly as it is. Reordering or rewording the names would cost more review effort for no gain. I need to make sure no two stripped names collide within a class, and they do not. No test body, setup, or StageExtras assignment changes, so behaviour is the same. Anything that filters runs by the old names, such as scripts or CI filters, probably needs a look.